Korean phone number formatting matches too loosely for 070 internet-phone numbers and for the four-digit nationwide service prefixes such as 1588. Longer inputs that merely start like these get formatted as if they were valid. Only numbers of exactly the right length should match these formats.

The formatter checks a series of regex patterns anchored only at the start. pattern4 matches "070" followed by 8 digits, and pattern5 matches a service prefix like 1588, 1577 or 1800 followed by 4 digits. Neither pattern is anchored at the end, so a string with extra trailing digits still matches. It then probably gets the wrong formatting, or the extra digits are dropped or mangled, when it should fall through to later patterns or the fallback. These two forms have a fixed total length, so anchoring them with $ fits. I'm leaving the other patterns alone because they allow a range of digit counts.

One thing to check is that the matched groups still get sliced and formatted the same way. Adding $ changes only which inputs match, not the captures. Tests should pin down several cases. "07012345678" and "15881234" must still format as before. "070123456789" and "158812345" must no longer match these patterns. Those longer inputs should reach whatever branch handles them next.